The ブロック > 延長一括変更 dialog has no test. It is supposed to tick every block except caissons and L-blocks with two buttresses when 全選択 is pressed, and then give the new length to the ticked blocks on OK. I want a UI test that pins this behaviour down so a regression in the bulk length change is caught.

The block-form tests drive MainForm through its menu handlers and answer the modal forms that open. The shared Ui module now offers ShowModel, which starts a new project, adds the given blocks and presses モデル表示. I can set up a mixed model with it: a caisson whose CK.L is 8, an LBlock with LBK.nF set to 1, and an ArbBlock. The input check may raise an error box after モデル表示. The test closes m.errorMB so that box does not block the next menu. I am not sure nF = 1 means two buttresses, so that mapping still needs a look.

Next I call Menu with LengthChgMenuItem_Click and work the LengthChgForm from inside the answer callback. I press Button4 (全選択), type 7.5 into As_TextBox1 and press Button1 (OK). If something in the callback throws, Ui now records the exception as a box and closes the form, so the asserts fail instead of the run. The asserts pin the caisson at 8.0, which tells me it was left unticked. They also expect 7.5 for both the LBlock's LBK.L and the ArbBlock's ABK.L.